In PropertiesPhrase.Evaluate, the native call's return value is held in a variable named ptr2. That name says nothing about what the value is, and it does not match the neighbouring wrappers that are getting clearer names. The variable should be named for what it is, the boxed result, so the wrapper reads clearly. Behaviour must not change.

Evaluate writes the context pointer into the argument buffer. It looks up the virtual method against the object's runtime class, so a subclass override is invoked, and calls it through il2cpp_runtime_invoke. The returned pointer goes into ptr2. After Il2CppException.RaiseExceptionIfNecessary(exc) runs, ptr2 is unboxed as a bool. The name ptr2 is unclear and does not say that this is the boxed return value. Renaming it to result states its role and matches the same rename in the other invoke wrappers, where names like myIl2CppClass become result.

This is only a rename. The invoke call, the exception check before the unbox, and the unboxed bool read all stay the same. I am not moving the unbox or adding a null check on the returned pointer, because that would change behaviour and belongs in a separate change. The method name NativeMethodInfoPtr_Evaluate_Public_Abstract_Virtual_New_Boolean_Context_0 is left as it is. A test would only need to confirm that Evaluate still compiles and returns the same bool for a given context.